In SettingsManager, the field that holds the VNProject is named `_projectManager`, which suggests a manager object rather than the project itself. Rename it so the name says what it holds. This is part of a wider naming cleanup so readers aren't misled. Behaviour must stay exactly the same.

SettingsManager keeps a VNProject in a private field called `_projectManager`. The constructor builds it from `m_oCenApp.CurrentProject` and a new MqCensusSessionCore. The settings-loading code later uses it to run a SELECT against `[Licenses_mdb].[dbo].[tblSettings]` through `ExecuteQuery`. The name is misleading because the object is a project wrapper, not a manager of projects. Other files are getting the same treatment: `m_oVNCenApp` becomes `m_oCenSession`, `oSElRec` becomes `oSubRec`, `oZQuery` becomes `oQuery`.

I'm renaming the field to `_project` and updating its two uses, the constructor assignment and the `ExecuteQuery` call. The field is private, so nothing outside the class can depend on the name. A compile shows whether any reference was missed. Construction, the query text, and the exception handling all stay the same. No new test is needed, but an existing settings-load path should still return the same rows.